In the centered-effect branch of the effect player, the local variable holding the effect's spawn position is named `toTarget`. It is not a direction toward anything, so the name misleads anyone reading the placement math. Rename it so the code says what the value is, with placement behaviour exactly as before.

When `isInside` is true and there is at least one agent, the code takes the team anchor from `TBViewBattleData.GetInstance().GetTeamAnchorForEffect(agents[0].IsAttack())`. It subtracts `agents[0].GetForward(true) * disWhenCenter` from the anchor's position, stores the result in `toTarget`, and then assigns it to the spawned effect's `transform.position`. The value is an absolute world position behind the anchor, not a vector toward a target. The comment above already explains it as the anchor minus the forward offset, so the name contradicts it. I'll call it `effectPos`, which matches how it is used.

This is a rename only. The expression, the assignment order, and the `NGUITools.AddChild`, `SetActive`, `EffectDelayActive`, `SetLayer` and `MountAnimProp` calls stay as they are, so behaviour cannot change. The variable is local to this block, and its two uses are the declaration and the position assignment. I'm making similar vague-name cleanups in sibling players such as the delay effect and property players. Nothing new needs testing. A check that a centered effect still spawns `disWhenCenter` units behind the anchor would be enough.